The device-detection service interface file also declares the event-argument classes for device type and viewport changes. Those classes should stop being defined here, so that each type has one clear home and is not declared twice in the MelnoLia.Core.Services namespace.

Today the file under MelnoLia.Core.Services ends its interface (after RefreshViewportAsync) and then declares two EventArgs subclasses. DeviceTypeChangedEventArgs carries PreviousDeviceType and CurrentDeviceType. ViewportChangedEventArgs carries Width and Height. Keeping those payload classes inside the interface file mixes contracts with data types. If they are being defined elsewhere as part of the wider model reshuffle, leaving them here would give duplicate type definitions in the same namespace. So I drop both classes from this file and leave the interface itself untouched.

What needs checking is that every consumer still resolves these names. That means the interface's own event declarations, the implementing service and any subscribers. They must find the classes in their new location, with the same property names and types, and in a namespace that is imported. A build across the solution is the main test. A small unit test could also raise each event and assert that PreviousDeviceType/CurrentDeviceType and Width/Height arrive intact.